Download queue ids are built from the ten-digit current timestamp plus a running step. Two runs within the same seconds can therefore produce the same ids and collide in the queue table. Each run's ids should stay unique and never reuse an id that is already stored.

Right now the base for queue ids is just curTimeStamp, taken from CommBusiness.GetTenTimestamp(), with iCutStep starting at 1 and added per product. The comment already admits the weakness: a second run inside the same seconds starts from the same base and hands out ids that already exist in t_download_queue_info. I want the base to be at least the highest id already in that table. So I'll read max(id) through DbHelper.ExecuteScalar and take Math.Max with the timestamp. Because the step starts at 1, the first new id lands above the stored maximum. This keeps the timestamp-shaped ids in the normal case, which is probably why ids were built this way, instead of moving to a database sequence.

An empty table makes max return null or DBNull, so I guard both cases and keep the plain timestamp. This does not close the race between two runs that read the max at the same moment. That probably needs a look later. A test should insert a row whose id is above the current timestamp, run the method, and check that the new ids start at that id plus one. A second test should check that an empty table still gives timestamp-based ids.